The attachment-creation API has renamed its node, coordinate and rotation parameters to plain node/coord/rot names. The spot that builds attachments from their excel config still passes the old argument names, so it no longer compiles. Bring it in line without changing where attachments spawn.

Right now the keeper builds each attachment from its excel row. It passes the instance type, id and template id by position. Then it names four arguments: p_target_node_id, xz_relative_pos_x, xz_relative_pos_y and relative_yaw_z, taken from p_target_node_id, RelCoord[0], RelCoord[1] and Rot. The callee's parameters are now p_node_id, p_coord_x, p_coord_y and p_rot. Named arguments bind by name, so the old labels are compile errors.

I could drop the names and pass everything by position. But the two coordinates likely share a type, so a future reorder of the signature would swap x and y with no error at all. Keeping named arguments under the new labels keeps that guard. The values stay as they are: the same node id, RelCoord[0] for x, RelCoord[1] for y, and Rot. CreateView under the Attachment_Logic layer of the passed manager is also untouched. Other calls into this API probably still need a check for the old names. A test should pin that an excel-configured attachment still lands on the same node with the same relative coordinates and rotation, with x and y not swapped.